The command bar and popup menu painting code is very hard to read and change. Command items expose their layout rectangles and their owning command through short, meaningless member names, and code everywhere reaches into them. A reader cannot tell the whole-item area from the text area, the image area or the split drop-down area without tracing the layout code. I want these members to have descriptive names that say what each rectangle or reference is, used consistently by every caller. Drawing, layout and hit behaviour must stay exactly as they are today.

Today the painting routines for command bars read everything from a command item through short, unclear members. cdl is the item's full rectangle. It is filled on highlight, framed with RaisedLight3D or SunkenLight3D borders, and used to place the insertion marker. cdj is the rectangle the caption is drawn into. cds is the split drop-down area on the right, drawn with JNSCD.PopUpArrow. cdi is the image column in popup layout. cdo is the Command behind the item, and popup items reach the same Command through boo. Every rule that depends on the item, such as IsChecked, IsParent, ag() for separators and Y(), goes through these names. Reading a line like "cdl minus cds width" means knowing the layout by heart.

The real need is legibility. I give each member a name that says what it holds: Bounds for the whole item, TextBounds for the caption area, ImageBounds for the image column and Command for the owning command. For cds I take TextBoxRectangle. The name is unclear for the split arrow area it holds on this path, so I need to check how other command types use that rectangle before settling on it. cdk, the caption string, keeps its name for now. Narrowing the scope keeps this a mechanical rename I can check step by step.

I could wrap the old fields in properties with good names and keep the fields underneath, but the code does not allow it. Several callers change a field of the rectangle in place, for example grip.cdl.Height = ... in the layout code and item.cdj.Width -= ... when the caption area of a popup item is narrowed to keep 35 pixels free for its edit box. With a property returning a Rectangle struct, those statements would fail to compile or would change a copy. So the renamed members stay plain fields, and every reader and writer moves to the new name. A compatibility property over the old name would have the same problem and would keep the noise around.

Many places have to change together. In this painter that means the separator and grip drawing, the highlighted-item fill, the Standard 3D borders for plain and split buttons, the insertion-marker placement, the Office 2007 painter calls, the drop-down arrow, and disabled and normal text drawing. Outside it, the popup menu layout assigns Bounds, ImageBounds and TextBounds, its separator drawing reads Bounds and ImageBounds, and the popup control's format-style code and close-up handling read Command where they used boo. The toolbar layout assigns the grip's Bounds and subtracts trailing separator widths. Anything else that touches these members has to move too, or the build breaks, which helps catch strays. Comments that still say cdl or cds describe the same rectangles and need a look so they do not mislead.

The edge cases are in the logic next to the rename, which must not shift. An empty split area still picks the plain-button border path, and a non-empty one still splits Bounds by that area's width, so 40 minus 12 still leaves 28. The reversed split when e is true still raises the button part and sinks only the arrow part. Null checks on Command before calling ag() stay where they are, and so does the one-pixel left shift for hosted controls other than ControlPopup and ColorPickerCommand. Reference comparisons such as owner.SelectedCommand against the parent item's Command must keep comparing the same object.

A test should show that nothing visible changes. Rendering a toolbar with normal, checked, pressed, hot, disabled and split-button commands, in both Standard and Office 2007 looks and in horizontal and vertical orientation, should give the same pixels as before. Popup items with edit boxes should still keep at least 35 pixels for editing, and the drag insertion marker should land at the same positions, including the 6-pixel pull-back after the last command.